The erase skill leaves a wall untouched when one of its ends is clearly inside the erase circle and the other sits just outside, within the boundary tolerance. It looks as if the eraser missed a wall it obviously covers, and the trim-on-touch option cuts it instead of removing it. Such a wall should be erased entirely. A cooldown of zero should also leave the skill slot immediately usable, with no label or mask left showing.

In the segment-splitting code in SkillSystem2D, the branch for "both endpoints on the same side of the tolerant test" catches two different cases. One is a true tangent, where both ends are outside. The other is one end strictly inside and the other between r and r + boundaryEps. The second case falls into the same fallback, so the wall is kept whole, or trimmed at the touched end when cutWhenTangentOrEndpoint is set. I want that branch to run only when not both ends count as inside, under a tighter condition. When both count as inside, nothing goes into the result, so the whole wall is dropped. Tangent handling, including the cutWhenTangentOrEndpoint path, stays as it is. The erase test changes to match. With boundaryEps at 0.2, the wall from (0,-2) to (1,-2) erased at (0.3,-2) has to vanish and leave only the earlier trimmed wall. The old two-step check of the kept and trimmed ends no longer describes anything.

Separately, I'm adding a check to the cooldown item test. Calling BeginCooldown(0f) and waiting a moment has to leave no label, a disabled cooldownMask and an interactable skillButton. A zero duration is an edge case that probably isn't guarded right now, so the cooldown code itself still needs a look.